Systems can be loaded from a system file, but there is no way to save one back to a file from the entities layer. The system also forgets which file it came from. Users need to save a configured system and later save it again to the same file.

The entities layer already has a path that loads a system file and wraps the result in a LocalSystemEntity. That path does not record the file name on the wrapper. There is also no entity-level save. The core system manager now gains a SaveSystem method that writes the system's name, settings string and devices as XML and updates the WMSystem's SystemFile. I want the entity to track its own last file name, so the UI can offer "save" as well as "save as". That means setting LastFileName on the new entity when loading, and adding a SaveSystem wrapper that delegates to systemManager.SaveSystem using the entity's WMSystem.

The wrapper should update LastFileName only when the result is WMR_SUCCESS. A failed write then leaves the previous file name in place. Tests should check three things: a load sets LastFileName, a successful save replaces it, and a failing save (for example an unwritable path) returns WMR_FAILURE and keeps the old value. The LastFileName property on the system entity type probably still needs adding or checking.